Two problems in menu image handling. If a DeformVertex list has an entry with no function name, as happens after a trailing ';', parsing stops there. Every entry after it is lost and a warning is logged. Such entries should just be skipped. Separately, wave evaluation with negative time or phase gives values outside [0,1], which breaks animated deforms. Waves should stay in range.

When the DeformVertex list is parsed, each entry is read with GameUtils.ReadToken. If the function name comes back empty, the code logs "no Function specified" and returns out of the whole method. So a harmless trailing ';' wipes out every entry that follows. I'll make it `continue` instead and drop the warning, because an empty entry is normal input, not an error. In EvaluateWave, the angle i is (b + currentTime * c) * 2π. The jhv case reduces it with `%`, but C# % keeps the sign, so a negative angle makes the triangle formula leave [0,1]. Other shapes that depend on i being in [0, 2π) probably hit the same problem.

I'd rather not patch each case. I'll wrap i once, right after computing it, using i minus floor(i/2π)·2π, which always lands in [0, 2π). The `%=` inside jhv then becomes redundant but does no harm. The sine case doesn't care either way. Tests should check: entries after an empty ';' still get parsed; a trailing ';' produces no spurious deform; negative time or phase keeps every wave in [0,1]; and an angle of exactly 2π wraps to 0.